When a player enters a housing room, the room's shell (walls, floor, ceiling and scenery) is not built to the room's size. On leaving housing, any shell that exists should go too, so stale geometry neither lingers nor piles up across visits.

On entering a room, the setup code fills _housingData from the received room. It sets roomSize through HousingUtility.HousingRoomGradeToSizeFlag(room.RoomGrade), sets unlockRoomSize, clears instancedBlockList and resets the isPortalLocated flags. Nothing in this path builds the room's shell from that size, and Clear() only resets the _isActive, _isChangeRoom and _isEditEntry flags. So the shell is not built here on entry and is not torn down on exit.

I want a fresh HousingRoomController built right after roomSize is known. I call ChangeRoomSize with roomId, roomSize and GlobalData.masterDatas. Any previous controller gets destroyed first, so changing rooms does not leave old geometry behind. For that, the controller needs a Destroy method that destroys its _root object. Clear() calls the same Destroy on exit. Null-conditional calls cover the first entry, when no controller exists yet. A controller destroyed in Clear stays referenced afterwards, so a second Destroy runs on an already destroyed _root. That probably needs a look. A test should check that entering twice leaves a single shell, and that Clear removes it.